RefeicaoMarcacaoTipos gives Cancelar and Inscricao their own stored numbers. A booking's history row is written as Marcacao and a cancellation's as Cancelar, but RefeicaoHistorico.IsMarcacao and IsAnulacao check for Inscricao and Anulacao. So bookings and cancellations are never recognised when their history is read back. Each pair should name one stored value.

Today the enum numbers Cancelar 4 and Inscricao 5, separate from Marcacao and Anulacao. The remark says the numbering follows EnumT's switch order, then the order of first use. That numbering splits one meaning across two values. Refeicao stores Marcacao and Cancelar, RefeicaoHistorico.IsMarcacao and IsAnulacao test Inscricao and Anulacao, and EnumT labels Marcacao and Anulacao. A stored cancellation (4) therefore never matches Anulacao (2). A stored booking never matches Inscricao either, and cancellations also get no label. I make Cancelar an alias of Anulacao and Inscricao an alias of Marcacao. The alternative is to rewrite every caller onto one name each, but that touches more code than declaring the aliases.

The remark needs rewriting to explain the equivalences. As a side effect, switch statements that list both names of a pair would no longer compile; that probably needs a look. Rows already persisted as 4 or 5 would probably need migrating. A test should pin down two things. A booking written by Refeicao should read as IsMarcacao, and a cancellation should read as IsAnulacao and get EnumT's Anulacao label.